When a plan is saved and loaded again, its drop-ceiling material comes back wrong. It is written under the area material's name, so the drop ceiling loses its material and the area material picks up a value it never had. A saved plan should round-trip both unchanged.

The default-material writer emits FloorMaterial, CeilMaterial and WallMaterial under their own tags. dropMaterial, however, goes under "AreaMaterial". The comment just above it says SerializeIn reads that tag into AreaMaterial and looks for the drop ceiling under "DropCeilingMaterial". So on reload the drop-ceiling value lands in the area slot, and the drop-ceiling slot finds nothing. The comment records the mismatch but does not fix it. The fix is to write dropMaterial under "DropCeilingMaterial" and to drop the comment. I would rather fix the writer than teach the reader to accept the old tag, because the reader's naming already matches the rest of the scheme. Plans saved earlier still carry the value as AreaMaterial, and this change does not convert them.

A test should save the house and feed the Root/Default node to DefaultProperty.SerializeIn. It should then check that the house's DropCeilingMaterial equals DROPCEILING_MATERIAL.Name and that AreaMaterial stays null. The static material names that SerializeIn fills need resetting afterwards so later tests start clean.